The default "Please activate your account" email tells the recipient to use the button below, yet no button or activation link is ever rendered. New users therefore cannot activate their account from this email. The default text should carry the actual activation link.

SystemEmailDefaultText13 holds only a welcome sentence with the {portalUrl} placeholder and a pointer to "the button below". Nothing in the template expands into a link, so the sent mail has only the welcome line. The fix is to place the {activateButton} placeholder after the paragraph. The email-sending code probably already substitutes that token, much as it substitutes {portalUrl}, but I still need to check that it does for email 13. I prefer a placeholder over hardcoding the markup so that substitution keeps the link tied to the portal's own host.

Portals that already customised this email keep their own stored text and won't pick up the change. Only the default and "Restore default" do. A test should have a portal administrator open the activation email on CustomEmails.aspx and send a test mail. It should then assert that the mail contains a Driver/Activation.aspx link on the portal's host and that following it reaches the activation page.